Voice prompts do not survive a round trip to the radio. When I import a long WAV for a channel on a CLR PLUS profile, write it, and read the radio back, the end of the prompt is missing. Writing a saved profile from the profile list has a similar problem: audio that contains scattered 0xFF bytes does not come back intact. Whatever voice data a profile holds should be read back byte for byte the same as it was written, to the very last chunk. Otherwise users lose part of their prompts without any warning.

The radio's voice area uses 0xFF to mark blank audio. Until now the import conversion computed each byte as (buf + 0x7f) after a 14/10 gain and simply cast it to a byte, so loud samples could wrap around and land on 0xFF. That would make real audio look blank. Separately, the code that sends voice data to the radio probably decides what to skip, or where the audio ends, by looking for 0xFF. It probably also mishandles the final partial chunk of a prompt that nearly fills the channel. I still need to check the write paths used by SendWriteRadio and SendWriteProfileListOnModal. The conversion itself should saturate to 0x00..0xFE, so imported audio can no longer produce the blank marker.

Clamping at the conversion alone is not enough. A profile file can already hold 0xFF bytes inside real audio, and the profile-list write sends the stored bytes as they are. So the write path must not treat a single 0xFF as "nothing to send" or as the end of the audio. It should send every byte of the voice region that the readback compares against.

I want two tests. The first imports a 65100-sample sine WAV into channel 0, captures the saved voice bytes, writes the profile to the radio, clears the local voice data, reads the radio back, and requires the 65280-byte channel region to match exactly. That covers the tail chunk. The second bypasses conversion: it patches the stored .cpg so that channel 0's first 2048 bytes are 0x10 with every eighth byte 0xFF and the rest blank. It then writes that profile through the list modal using the slot found from Send_AllProfiles, reads back, and requires an identical region. Both tests clear the local voice data before reading, so a match can only come from the radio.